When a screen fade's begin alpha equals its end alpha, the fade never finishes and never exits. Separately, the textures the screen fader holds stay in memory after the fader object is destroyed. Equal-alpha fades should complete immediately, and the fader should release its textures when it goes away.

The exit check compares pBegin with pEnd in two branches. One covers rising fades. The other requires pBegin strictly greater than pEnd and then exits once pCurrent is at or below pEnd. When pBegin equals pEnd, the strict comparison rules out the falling branch, so exit depends only on the rising branch's test. I still need to check that branch's exact guard, but probably it is strict too and never fires. Making the falling comparison >= is the smallest fix. With equal values the current alpha already sits at pEnd, so the <= test passes and the fade exits on its first pass.

For the leak, each stTexture in pTextureList carries a pT2D. I'll add an OnDestroy that destroys each of those. I need to confirm these textures are created at runtime and not shared project assets, because destroying assets would be wrong. A test should pin down that an equal-alpha fade ends on its first update and that the textures are gone after the fader is destroyed.